The GUI scripts have picked up a lot of noise that makes them hard to read and review. There are casts on values that are already floats, `+0` and `*1.0f` no-ops, `(GUIStyle)null` where plain `null` works, and temporary variables that only copy `alpha` before it is assigned. One comment in the penalty screen also shows garbled accented characters.

I want the shared base GUI class and the screens built on it to read cleanly. Nothing on screen may change: scaling factors, fades, rects and button layout must come out exactly as they do today.

The base GUI class computes its scale factors once, when `default_skin` is still null. It builds `proportion` from the screen size, fixes `finalw` at 960, derives `finalh`, then sets `xp` and `yp`. Every screen-size operand there is wrapped as `((float)Screen.width+0)` or `((float)Screen.height+0)`. The `+0` does nothing, and one float cast per division is enough. Writing `(float)Screen.width / Screen.height` still gives float division, because the cast binds to the width before the divide.

For `xp` and `yp`, I want to drop the casts entirely and write `Screen.width / finalw`. That is only right if `finalw` and `finalh` are float fields. `finalh` comes from dividing by the float `proportion`, so it is float-valued. I still need to check the declarations, because if `finalw` were an int, `xp` would silently become integer division and the whole layout would break.

The drawing code repeats one pattern many times. It copies `alpha` into a local (`lastAlpha`, `lastA` or `a`), then assigns that local to `col.a`. Nothing runs between the copy and the use, so assigning `alpha`, `jumpSceneAlpha` or `(jumpSceneAlpha-0.5f)*2` directly is identical. This includes the second copy after `CustomGUI()`, where `alpha` is read at the same moment either way.

I keep the separate `float lastA = GUI.color.a` in the nested object's draw methods. That one is a real saved value, used to restore the colour afterwards, and removing it would change behaviour.

Several other spots are plain redundancy:
- `getRectSize` only needs to return the new `Rect`, not hold it in a local first.
- `Mathf.Round` already returns a float, so `*1.0f` in `valorate` goes.
- `((0)+size)` and `((-1)+size)` in the appear animations become `size` and `(-1+size)`.

Dropping `(GUIStyle)null` needs some care. If `GUIObject` has another constructor whose last parameter is a reference type, a bare `null` could become ambiguous or bind to the wrong overload. `MatchOptions` already calls the same constructor with a bare `null`, with `0f, 0f` as the offsets, which suggests it resolves. The calls here pass int literals `0, 0`, so I still need to confirm the compiler picks the same overload with those argument types.

The same cleanup should go through the screens built on this class. In `MatchOptions`, the `(float)160 * DefaultGUI.xp` style casts are pointless because `xp`/`yp` are floats. In `SelectController`, `(float)Screen.width * 0.5f` already promotes through the `0.5f` literal. The `(float)this.last_change` comparison only loses meaning if `last_change` is float, which its assignment from `Time.realtimeSinceStartup` suggests but I should confirm.

In `guiPenalty`, the logo height must still evaluate left to right: `Screen.width * 0.15f * logoStriker.height / logoStriker.width`. The float product is formed before the division by the integer width, so no truncation occurs. While there, I fix the mangled "Botó exit" comment so the file reads as proper UTF-8.

A test should pin down that output is unchanged. For a non-square resolution, `xp`, `yp` and `finalh` should keep their current values, with `xp` equal to `Screen.width / 960` as a float. `getRectSize` should return the same rects for each anchor. The logo rect height should keep its fractional part. A GUI colour check should confirm that objects restore their previous alpha after drawing.